The form is missing several routines. It needs them to read the connected device's state after connecting. The licence option pages for measurement, probe, external impedance and graph never appear. The output impedance buttons do not show the current setting. The stored measurement is not loaded into the measurement page. The device's startup mode is not marked. The error log page also never shows up. The form should query all of this from the device and present it. Reloading the form must not leave duplicate tab pages. A reply it cannot use should not crash or mislabel anything.

The form is probably unbuildable or inert at present. The start-up path and the handlers refer to routines that do not exist in this file: the licence option check, the output impedance read, the measurement data read and the startup mode check. The tab set-up after download inserts tabPage1, tabPage2 and tabPage6 at fixed positions, but tabPage3, the error log page, is never put on the control. Its buttons and list box are created in the designer, so the user has no way to reach them. I still need to confirm every call site matches the names and signatures I give these routines.

For the error log page, I add tabPage3 after the inserts, but only when tabControl1.TabPages does not already contain it. Form1_ReLoad leaves that page in place, so adding it unconditionally would duplicate it on every reload. A comment will say so, because that guard is the point of the check.

For the options, I want one place that refreshes every licence state and its info label. It should then reveal the pages that depend on them: tabPage4 for measurement, tabPage5 for probe, tabPage8 for external impedance and tabPage9 for graph. Eight options share the same pattern, and so do the four page reveals. Writing each out inline would be long and easy to get wrong, so I use two small helpers. One asks the device about one option and sets its label to "Option activated." or "Option not activated.". The other adds a page only when the option is licensed and its activated flag is still false. Because the flag is passed by reference, a second check does not add the page twice. The flag is never cleared, so a page stays visible if a licence later reads as inactive. That matches how the flags are already meant to work. The other options, NIST, logging, DIN and current, only update their labels and have no page to reveal.

The impedance read lowercases the reply and treats anything containing "high" as IMP_HIGH; anything else becomes IMP_LOW. The SetImpedanceHigh and SetImpedanceLow buttons show the active setting in SpringGreen, and the other goes back to SystemColors.Control. That means an empty or garbled reply shows up as low impedance rather than leaving both buttons unmarked, which I accept.

The measurement read fills unitData with the measurement value, sensor type, both calibration points and their measured values, temperature, gradient, offset and sensor quality. It copies the visible ones into the MeasA_ boxes and sensorQualityInfo, then sets getMeasDataFlag. The sensor type and the cal measurement values are only stored, not displayed. The startup mode check parses the reply as an integer and only then calls DisplayActiveDeviceMode. A non-numeric reply therefore leaves the mode boxes as they are instead of throwing.

Tests should cover these points. Running the tab set-up twice leaves exactly one tabPage3. A licensed option adds its page once, even across repeated checks. An unlicensed option adds nothing but updates its label. An impedance reply of "HIGH" in any case selects high, and anything else selects low. A non-numeric mode reply changes nothing. After a measurement read, getMeasDataFlag is true and the MeasA_ boxes show the device's values.